Several names in the main game model no longer describe what they hold, and that makes the level and collision code hard to follow. The hero's starting-position field is called "level 1" but is also used when setting up the second sea level. Both level animators time the wave with a variable named after level 1. The hero-versus-drawn-segment check names the segment's x-range as if it were the hero's box. One moving object takes its step size from the wing-size field. Names should match meaning, and gameplay should otherwise stay as it is.

Right now the model keeps one UWB_XFormInfo called level1HeroStartingPosition. During initial setup it gets a translation of (-80, -5, 0) and is assigned to the new Hero's StartPosition. After sea2 is added to levelManager.Levels, the same field gets (-80, 12, 0) and is assigned to mHero.StartPosition before mHero.Reset(). So it is not a level 1 value at all. It is the current hero start position, and it gets overwritten per level. I'll rename it heroStartingPosition. The renaming has no effect on the fact that one object is shared and mutated in place. Whether Hero copies it or keeps the reference is the same before and after.

In animateLevel1 and animateLevel2 there is a TimeSpan named level1duration. It is computed from mAnimateTimeWave and reset once its Seconds reach 12. It measures the wave cycle, and the level 2 copy is especially misleading. I'll call it waveDuration in both methods, next to spiralDuration and cloudsDuration, which already follow that pattern. I don't want to merge the two animators while doing this. They are near-duplicates, but folding them together is a separate refactor with its own risk.

The collision block loops over a UserDrawnSegment's RepresentativePoints and takes the left and right circles. It then stores the smaller and larger X of those two points in heroBoxMinX and heroBoxMaxX. Those are the bounds of the segment piece, not of the hero. The hero's X is v.X from heroTransform, and the test asks whether v.X lies within that range before computing the slope and intercept. I'll name them segmentMinX and segmentMaxX. The comparison stays exactly the same: max >= v.X and min <= v.X, with the endpoints included.

The one change that is not purely a rename is the movement step. In the branch where diff.Seconds is under 15, toMove is built as (0, mfWingSize, 0) in one case and (mfWingSize, 0, 0) in the other. A wing size has nothing to do with how far an object drifts per update. Tying the two together means resizing wings would quietly change the motion. I'll use an explicit 0.75f for both axes. I still need to check mfWingSize's actual value. If it is not 0.75, this changes how fast that object moves, and I should confirm that 0.75 is the intended speed rather than assume it matches. A named constant would be tidier. But the value appears in only these two places, and a literal keeps the change small.

Other files get the same treatment so the vocabulary stays consistent. The arm collision code names its rectangle armRect instead of legRect, and the limb animation's shared transform becomes limbXform. LevelObject's backing field is renamed to mPrevCollision to match its MPrevCollision property. The status bar passes levelNumber instead of lineSelected, and the random-location helper's Random becomes random. Those are all local or private, but I'll search for any other references to the renamed model field before building.

For tests, there is little behavior to pin down besides the step. Worth checking: the hero's start translation is still (-80, -5, 0) after initial setup and (-80, 12, 0) after the sea2 setup. The wave timer still resets at 12 seconds. A hero whose X sits exactly on a segment endpoint still counts as within range. And in the under-15-seconds branch, the object moves 0.75 per step along the relevant axis no matter what mfWingSize holds.